The dragon's attack states pick their entries from AttackPowers and the element attack powers by bare index: 0 for the fire ball, 1 for the meteor, 2 for the tail. Those numbers say nothing about which attack they mean, and they can drift apart between states. The index for each dragon attack should be readable and defined once.

The tail attack state today reads Owner.Parameter.AttackPowers.ElementAtOrDefault(2) and Owner.GetElementAttackPower(2). The fire ball state uses index 0 and the meteor state uses index 1 in the same way. The mapping from attack to slot lives only in these literals, scattered across separate state classes. Someone reordering the parameter data has no single place to see or change it. I'll give each dragon attack a named index on Dragon, as ATTACK_NUMBERS with FIRE_BALL, METEOR and TAIL_ATTACK. Then every state refers to that name for both the physical and the element lookup.

The values have to stay 0, 1 and 2 so behaviour doesn't change. ElementAtOrDefault still returns 0 when the list is too short, as the existing comments note. The named values have to be usable as ints, both for ElementAtOrDefault and for GetElementAttackPower. A test should pin that each state still reads the same slot as before, including the short-list case that yields 0.